The print-template layer can fetch a store's print message, but it has no way to load an order for printing. It needs the order header with the store name, the order's items and the order's payments. Without these, receipts cannot be filled with real order data.

Right now this BLL class only exposes the print-message lookup. It delegates to DbDAL and passes the ref values through. Templates also need order data, so I want three static entry points: header, items and payments, each keyed by order ID. They follow the same delegation pattern and return model lists from PosPrintTemplate.Model, which is why I need that using and System.Collections.Generic. The BLL stays thin. It just creates a DbDAL and forwards the call, so callers keep going through BLL and never touch the DAL.

The real work lives in DbDAL. There, a generic reflection mapper fills each property from the column of the same name. It skips DBNull values and unwraps Nullable types. The SQL aliases columns to match property names, for example UNIT_PRICE AS PRICE. A test should pin down that an unknown order returns empty lists, not null. It should check that items come back ordered by ORDER_ITEM_SEQ_ID. It should also check that the header carries STORE_NAME, or a null value when there is no matching PRODUCT_STORE row.